On Linux under Mono, the "buy upgrade", "buy" and "help" links do not reliably open the web page, because the app hands the bare address to the system as if it were a program. The links should open in the user's browser on Linux as they already do on Windows. Also, the task dialogs still show English captions when the Russian UI is selected.

Today every link handler, including linkUpgrade_LinkClicked, linkLabel1_LinkClicked, linkLabel2_Click and buttonHelp_Click, calls Process.Start with the URL string. Windows treats that as a shell open, but under Mono on Linux it is probably not resolved to a browser. I'll add one static OpenLink helper on MainForm that checks Environment.OSVersion.Platform for Unix and runs xdg-open with the URL, and otherwise falls back to Process.Start(url). Every handler, including the one in the tasks dialog, then calls it. That is better than fixing each call site separately, since the dialog has its own copy of the upgrade handler. The tasks dialog and the task view also hardcode "Tasks", "Close", "Log:" and similar captions, so I'll move those into resource strings alongside the existing ones.

The test should not open a real browser. xdg-open probably honours the BROWSER environment variable, so the test points BROWSER at a small script that writes its first argument to a file. It then invokes linkUpgrade_LinkClicked, pumps until the file holds String_BuyUpgradeLink, and always clears BROWSER afterwards. I'll also extend the Russian culture test to check a localized button caption, buttonHome.